The service cannot start under Mono. It fails while building its settings because the protection temp folder is derived from the system directory, and under Mono that directory is empty. The folder should resolve to /av_temp there, and stay C:\av_temp on Windows.

The TempDirAp setting is computed as Directory.GetDirectoryRoot(Environment.SystemDirectory) combined with "av_temp". On Windows the system directory is something like C:\Windows\system32, so the result is C:\av_temp. Under Mono Environment.SystemDirectory is empty. An empty path probably makes GetDirectoryRoot throw, or at best it returns no root, so settings construction fails. I append Path.DirectorySeparatorChar to the system directory and take Path.GetPathRoot of the result. An empty string then becomes "/", whose root is "/", giving /av_temp. On Windows a trailing backslash does not change the drive root, so C:\av_temp is preserved. I prefer this to a Mono-specific branch because one expression covers both runtimes.

The same root computation appears where the service creates or cleans the av_temp directory. It must change identically, or the setting and the folder actually used would drift apart. A test should pin that, with an empty system directory, the setting is /av_temp, and that on Windows it stays C:\av_temp.